Split screen only toggles between a single camera and a fixed two-camera layout, and that choice is not kept across sessions. Players want to pick their split-screen layout, including a four-player option, have it restored from saved session data, and not be able to re-trigger a camera switch in the middle of one.

Right now `CameraSwitch` flips a `splitScreen` bool and toggles `cameraContainer`, `cameraContainerS1` and `cameraContainerS2` on the spot. That only covers one two-way split, and nothing ties it to saved settings. Once layouts are chosen through settings, this toggle no longer matches the real state. So I want the mode to come from `sessionDataBig` at load time, next to `pvp` and the other saved preferences, with a flag for a plain split and one for the four-player variant. Those fields still have to be added to the session data and wherever it gets saved.

`CameraSwitch` then should not touch containers directly. I'll probably move the camera layout logic elsewhere. Here it starts a coroutine that sets `noCameraSwitch` for 0.55 seconds of realtime. Realtime matters because the game may be paused when this fires. Whatever handles switch input still needs to be checked so it respects `noCameraSwitch`. A test should check that a second switch inside that window is ignored, and that both modes survive a save and reload.